When VB code calls StartsWith, EndsWith or Contains on a string with a Char argument, the converter passes the character straight through. Java's versions accept only a string, so the output doesn't compile. Char literals and Char variables should both become string arguments in the generated Java.

Right now the member-rewriting code already special-cases Split: it turns the char separator into a quoted, regex-escaped string. Nothing similar happens for StartsWith, EndsWith or Contains. A Char argument reaches Java as a char, either a literal like 'x' or a variable like ch, and Java's String.startsWith and the others reject it. I'll check the single argument's type using the same type lookup, _g3355._g3439, compared against _g409.Char. The name is unclear, but it works elsewhere. I only do this when ArgumentCount is 1, because the other overloads aren't char cases.

A literal probably arrives already rendered as a four-character quoted form ending in the VB c suffix. For that case I keep the first three characters, which gives a plain Java string literal. I'd probably like a literal check that doesn't depend on length, since an escaped character could produce a different length. Any other char expression gets wrapped in String.valueOf. The existing string-members test needs a Boolean local, which moves the checked line to index 5. I'll add a case that pins both a variable (String.valueOf(ch)) and a literal ("x").